The excuse-request form's "convert to transaction" action has no test around it. Approved excuse requests should become either a worker transaction or compensatory leave, each recorded in the attendance-excuses log and flagged as converted. A request that isn't eligible should be left alone and produce a warning. Without coverage, this path can break unnoticed.

The test class already opens forms through a shared Open helper, which runs a fixture file, a form name and a JSON action script, and returns the form state, the written data and the log. It already covers refusals outside the submission period. I want a similar test for DRABETROExcuseRequest. It loads 017-excuse.json, marks rows 0, 1 and 2, and clicks CovertToTransaction. The control name is spelled that way and has to match exactly.

The test should pin down several results. EX-0003 is refused with "is not eligible for conversion" in the log. EX-0001 becomes an MPWorkerTransHeader with TransTypeId "OT" and EndValue 2. EX-0002 becomes compensatory leave with MPLeaveTypeId "COMP". MPAttendanceExcusesLog gains exactly two entries, and the rows' Converted values read Yes, Yes, No, which shows the ineligible row is left untouched. The fixture file probably still needs writing so that it supplies one request of each kind.